Importing analytics data fails or misbehaves when a table has column names that are not valid as SQL parameter names, for example names with spaces, hyphens or other special characters. The generated delete-then-insert statement uses each column name directly as a parameter name. It should work for any column name that can be quoted as an identifier, while still binding each value from its source column and still replacing rows by fldId.

Right now the insert command is built as "DELETE FROM [T] WHERE [fldId] = @fldId; INSERT INTO [T] (...) VALUES (@a,@b,...)". Every parameter name is the raw column key. The identifiers in the column list already go through QuoteIdentifier, but the parameter placeholders do not, and they cannot be bracket-quoted the way identifiers can. A column named "Order Date" or "x-y" therefore produces an invalid statement or a mismatched binding. The values come from each parameter's SourceColumn, so the parameter name only has to be unique and valid. It does not need to match the column.

I'll derive a positional name ("p" plus the column's index, formatted with the invariant culture) for every column except fldId. fldId keeps its own name because the WHERE clause refers to @fldId. One name array is built once and used both for the VALUES list and for CreateInParameter, so the placeholders and the parameters stay in the same order. SourceColumn stays as column.Key, so row binding is unchanged. Indices come from the full key sequence, so fldId leaves a gap in the numbering, which is harmless. A quick test should import a table whose columns include spaces and punctuation alongside fldId. It should check that rows land correctly and that re-importing replaces rows rather than duplicating them.